The storage service now hands back a file's data validity, signature check result and signature exception as one grouped item instead of three loose trailing values. Measurement's total and logging file loading must follow that shape, so validity and signature status are still read correctly.

Measurement currently deconstructs the results of StorageService.OpenTotalPeltavelFile and OpenLoggingPeltavelFiles as one flat tuple. That tuple ends with dataValidity, signatureCheck and signatureException as three separate elements. The storage methods are probably now returning those three as a single nested tuple. If so, the flat pattern no longer matches the return type, and both call sites stop compiling. The smallest fix is to keep the outer positions exactly as they are (time axis, broadband and spectrum buffers, the discards, and duration and timeOffset in the total case) and wrap the last three names in a nested parenthesised pattern. That keeps the existing local names, so the code after each call does not change. It still treats the signature as starting at Ok with each storage read only able to replace it, and it still ORs logged validity flags into the total ones.

Both loaders need the same edit. If only one were updated, the other would fail to build or bind the wrong slot. I also want to confirm that every other caller of these two storage methods is updated in the same way. A test should open a total file and a set of logging files. It should then check that dataValidity, the signature check result and any signature exception reach the measurement unchanged, including the case where a signature failure carries an exception.